PlaylistCatalog exposes its entries twice: as the Entries list and as a lowercase entries array rebuilt on every access. Callers mix the two, which clutters the code and copies the list on each lookup. I want a single way to reach the entries, with the lowercase duplicate gone.

Today PlaylistCatalog holds a List<PlaylistEntry> named Entries. It also has an entries property, marked ScriptIgnore, that returns Entries.ToArray(). The only reason for ScriptIgnore is to keep that copy out of the JSON. The comment says the property exists so "both shapes the callers use always agree". In practice it builds a fresh array every time it is touched. The plugin "collection" handler touches it inside a per-index Any check, once for the length and once for the element, so each selected index copies the list twice.

I am removing the property rather than caching the array, because Entries already gives a count and an indexer. With it gone, the ScriptIgnore attribute and the System.Web.Script.Serialization using go as well. Every caller has to switch: the handler moves to Entries.Count and Entries[index], and the tests move to catalog.Entries for Duration, selectable and the Clone call. The index check still rejects anything below 0 or at or above the count, so the bounds stay the same. The tests should still assert the durations, that every entry is selectable, and the titles that AddCollection produces from the cloned entries.